The file-reading methods in the Iconic namespace open StreamReaders on the grammar, semantic, articles, noun and IP-address files, but they never close them. The handles stay open until garbage collection. The files can then stay locked, and reopening or editing them while the program runs can fail. Every reader should be released once its method finishes, including the early exit on a malformed grammar line.

Each loader calls File.OpenText into a local oReadFile and returns without closing it. That covers the grammar-rules loader, the semantic-matrix loader, the articles-matrix method, the noun-file method and the IP-address reader. The grammar loader also has an early return in the else branch when a line's grammar is wrong. That branch is a bare single statement after a comment, so closing the reader there means turning it into a braced block with a Close before the return. All the other methods get a Close after their read loop, or after the single ReadLine, just before they return.

A using block or try/finally would be the tidier way and would also cover exceptions from Convert.ToByte on bad input. I'm keeping to explicit Close calls so the structure of these methods stays the same, but the exception paths probably still leak and need a look. The way rules get assigned does not change. A test should load each file twice in a row, or open it for writing right after loading, and confirm that nothing stays locked. That includes a grammar file with a malformed line.